GameScene exposes the compatibility migrater as a public readonly field, but nothing outside the constructor needs to reach it after setup. Drop it from the class's public surface so the scene only exposes what callers actually use, keeping the migration behaviour unchanged.

Right now GameScene declares a public readonly CompatibilityMigrater named migrater. The constructor assigns it by adding a "Migrater" component under root, then configures it through Host.Set with androidKeysToSetTrue ("SavedGamesMigrated", "SettingsMigrated") and iOSKeysToSetTrue ("SettingsMigrated"). After that the field is never read inside this class. Unlike ftue or promotionsManager, there seems to be no reason for it to be part of the scene's surface.

I plan to turn it into a local variable in the constructor and delete the field declaration. The component still gets created and configured exactly as before, so runtime behaviour stays the same. The main risk is a test or another class that reads scene.migrater. I still need to search the project for that, because any such reference would stop compiling. A test should confirm that the "Migrater" object still exists under root with both key arrays set as before.